The eye-tracking code in GooglyEyes stores world-space points in locals named touchAsViewportPosition and eyeTargetViewportPosition. A comment even has to warn that the name is wrong. The misleading names should go, so a reader is not led to think these values are viewport coordinates. Behaviour must stay exactly the same.

In the touch branch and in the mouse branch, the code calls Camera.main.ScreenToWorldPoint, stores the result in a local with a "Viewport" name, and passes it straight to SetEyesTargetPosition. The value is a world point. The touch branch carries a comment apologising for the name. Renaming the locals would work. Each one is used only once, though, so I'm inlining the call into SetEyesTargetPosition and dropping the locals. That removes the wrong name rather than patching it. I'm keeping the useful part of the comment: the touch's z is 0, so for a perspective camera the point lands on the near plane.

This is meant to change nothing at runtime. The same calls run in the same order, and the touch-phase handling and isFollowingFinger logic stay as they are. The same kind of cleanup applies in Dragable.GetWorldThrowPos, where the parameter named vector becomes position and its result is returned directly. No new test is needed. Existing eye-tracking behaviour for both mouse and touch should stay identical.